The two time-conversion helpers in the designer wizard code store their result in a local variable and then immediately return it. This adds noise. They should return the computed value directly, with behaviour unchanged, so the code is easier to read.

ConvertToTechControlParameterValue sums an hours part (Days * 12 + Hours) and a minutes part (Minutes * 10^-2). It assigns that sum to a local called value and returns it. ConvertToParameterViewModelTimeSpan splits a double into days (value / 12), hours (value % 12) and minutes (the fractional part * 10^2), builds a TimeSpan into a local and returns that. In both methods the final local has no purpose. I want to return the expressions directly. I will leave the arithmetic, the casts and the Russian comments exactly as they are, because this is purely a readability cleanup.

I am not touching the conversion logic. That includes how the fractional minutes are truncated by the int cast, since changing it would alter behaviour. Any concern there belongs in a separate change. Nothing outside these methods depends on the removed locals. If a test exists, it should confirm round-trips of sample TimeSpans give the same results as before.